The cow activity CSV export still requests the old 5-minute and ACTIVITY_H2 activity types from the activity service. After the service-layer migration those types no longer fit. The export should request the current real-time leg data and in-time resting data, so it produces meaningful values again.

ProcessCow currently fetches leg activity with GetLactivatorData(cow.AnimalID, LactivatorActivityTypes._5_MIN). It reverses that list, trims it when it has more than 12 entries, and writes it. It then fetches resting data with ACTIVITY_H2, trims that the same way, and writes it. The service manager is being reworked so that ActivityService is exposed directly, and other code is moving to the new enum vocabulary, for example FeedingLocationCategory.MILK_PARLOUR. These two type constants probably need to follow the same move. LEG_REALTIME is the nearest match for the 5-minute leg data, and INTIME is the nearest match for the resting series.

I am only swapping the type arguments. The reverse step, the 12-entry cap and the WriteData calls stay exactly as they are, so the CSV layout does not change. One thing I still need to check is whether INTIME data arrives in the order the resting block expects. The leg data gets reversed, but the resting data does not. A test should pin down that each block is capped at 12 rows and that the newest entries are kept.